Three Java-to-C++ to-do comments are still written as fixed strings, and the conversion message options cannot switch them off: a switch on a string, a lock on 'this', and a member declaration that could not be parsed. They should come from the message catalogue like the other to-dos, so users can suppress them.

Today the block conversion appends the ToDoComment prefix plus a fixed sentence when it meets a string switch it cannot handle or a synchronized block on 'this'. The member conversion does the same for a field whose declaration DeclarationParser.ParseVariableDeclaration rejects, appending the member's type, its declarators and a semicolon. Because these texts never go through the catalogue, the options dialog has no entries for them. The fix is to add three ConversionNoteType values, register them in ConversionMessages with the same wording and the ToDo kind, and have each call site go through Comment instead. Comment can return an empty string when a note is switched off, so each caller must write nothing in that case, not an indented blank line. For the declaration note, the type and declarators go in as the suffix, which keeps the current output when the note is on.

The existing catalogue test should grow to cover these cases. It needs a default interface method with synchronized (this), a field like "int @Deprecated z;" that fails to parse, and a string switch with no fall-through. The test should check that each to-do appears, with the declaration text after the message, and that the dialog can switch each one off.